Friend interaction counters get mixed up. When an existing friend's interaction is updated, the picked-hearts value is stored in the wrong counter and the hearts value in the other. Adding a new friend interaction also writes only four values to a table the code treats as having five counters. Each value should land in its own counter, in memory and in the database.

In the update path for an existing playerID in dic_myFriendInteraction, the code assigns pickHeart to the entry's heart field and heart to its giveHeart field. The two are swapped, so each counter gets the other's value. I'll assign pickHeart to giveHeart and heart to heart. That mapping is what the field and parameter names suggest, but I still need to check how the rest of the project reads these two fields before relying on it. Changing the parameter names instead would spread the fix to callers for no gain.

In FriendInteractionAdd, the insert gives only four positional values to myFriendInteraction. The existing comment says the in-memory record has a fifth counter that always starts at 0. A positional insert depends on the table's column order and count, so it probably fails or misaligns if the table has five columns. I'll name the columns explicitly (playerID, pickTrash, pickHeart, like, giveHeart) and pass 0 for giveHeart, matching the in-memory default. I still need to confirm these column names match the table's actual schema. A test should insert a new friend and check that all five columns are stored, then update that friend and check that heart and giveHeart each hold their intended argument.